The recent-profiles history drops entries wrongly. When the list is full and the user picks a profile that is already in it, the oldest unrelated profile is discarded and the history shrinks by one. A history holding more entries than the limit is also never cut back. The history should keep the most recently used profiles, up to the limit, with no duplicates.

Today UpdateRecentProfile checks whether _recentProfiles.Count equals LimitProfilesInHistory before doing anything else. If it does, it removes the last item. Only after that does it remove an existing copy of the profile and insert the profile at index 0. So re-selecting a profile already in a full list evicts an unrelated entry and leaves the list at limit minus one. The equality test also does nothing when the list is already longer than the limit, for example if it was loaded that way from the stored file. I'll reorder the steps: remove any duplicate, insert at the front, then trim everything beyond LimitProfilesInHistory with RemoveRange. Trimming after the insert makes the bound hold no matter what the list looked like before.

The persistence step that follows is unchanged. The using directive moves from Soltenor.Plugin.Interfaces to Soltenor.Plugin.Services, matching the other service files; that is probably where the interfaces now live, which still needs checking. Tests should cover three cases. First, re-selecting a profile that is already in a full list keeps the count at the limit and keeps every other entry. Second, a new profile pushes out only the oldest entry. Third, a list that starts over the limit is trimmed to it.